In the built scenes, the in-app purchase flow cannot be exercised end to end. The store offers no products or prices. The main menu starts none of the platform services (purchasing, device scalability, analytics, ads, cross-promotion). The arcade and space machine scenes have no shop at all. So a failed purchase has no popup to return to, and nothing shows what a pack costs or saves. I want the menu to start those services once. A failed purchase should bring back the "UNLOCK THE SPACE MACHINE" popup. Each machine scene should show a shop whose packs list catalogue prices and savings text.

Right now the scene builder registers the loading scene, the main menu, and two machine scenes. The menu builder fills MainMenu's fields with its buttons, scene names, the grab regen max, the swipe distance and the quit timeout. The machine builder only creates a GameClawz root and activates it. Nothing builds a store catalogue, a service prefab or a shop. MainMenu is now going to instantiate m_iab_prefab, m_kontagent_prefab, m_flurry_prefab, m_tapjoy_prefab, m_interstitial_prefab and m_crosspromo_prefab whenever no IAPGeneric exists yet. Those fields are currently empty, so the menu would try to instantiate nothing. InAppProductsInfo also looks for "Buy/Cost/CostText", "Savings/SavingsText" and "Buy/ItemButton" under each pack, and no such hierarchy exists.

The catalogue goes in once, when the scenes are registered. I reset StoreKitBinding first so that registering again never doubles the products. Then I add the seven identifiers from grabs_25 to coins_5000 with their dollar prices and a formattedPrice of "$" plus the price to two decimals. The shop's savings text rewrites the pack's own formatted price, so that format decides what shows on screen. Only five packs get shop entries: Grabs150, Grabs350, Grabs1000, Coins2000 and Coins5000. The two single-unit packs are probably what the base values come from, so they have nothing to save against.

For the menu services, each prefab comes from Engine.prefab, and four get the component that matters: IAPGeneric, Kontagent, Flurry, and InterstitialManager for the interstitial field, which takes the component rather than the object. ScalabilityManager needs its m_device_mappings array. DeviceMappings is a non-public nested type, so I build the array through reflection. It maps iPhone4 to DEVICE_LOW and iPhone5 to DEVICE_HIGH, with DEVICE_MEDIUM as the editor category. I considered placing the services straight into each scene. I rejected that because MainMenu already keeps them alive across scenes with DontDestroyOnLoad, and a second copy per scene would break the "exactly one IAPGeneric" expectation.

The space machine popup is read from MainMenu's m_space_machine_purchase_popup field and must already be a real object when add_services runs. I should check that it is set by that point. I deactivate it so it only appears when a purchase fails. I give it a UISettings at POPUP depth and a "Text" child reading "UNLOCK THE SPACE MACHINE". That child needs a MeshRenderer so the depth shows up as a sorting order.

The shop is a separate inactive root named "IAPShop", added after GameClawz. It is activated only once every pack, button and text is in place, so InAppProductsInfo's Awake and Start see the full hierarchy. I set its length thresholds and sizes: 11 and 13 characters, 0.8 and 0.6. A savings string one character short of 11 keeps its default size, and one of exactly 11 drops to 0.8.

Tests should pin down these behaviours. A purchase the store fails lands on the popup text and leaves the arcade grab count unchanged. After loading the arcade there is a single IAPGeneric. Grabs150 shows "$4.99" and "SAVE $0.95", and Coins5000 shows "$5.99". With iPhone4 set, the scalability manager reports DEVICE_LOW and the popup text's sortingOrder equals POPUP. Kontagent logs start and stop in order across a pause, a resume and a quit. "SAVE $19.61" gets 0.8 while "SAVE $0.97" stays at 1. The unpaid purchase test and the services test should also end with no errors logged.